The client hub relies on a screen status value and key router results that no longer match the rest of the bridge. A screen that is reading well now reports `ScreenStatus.Reading` instead of `Ok`. The key router now reports a key that went through as `Sent`, and no longer uses `Accepted` or `Repeat`. The hub needs to follow both. Pictures should go out only while the screen is reading. Held keys should be tracked from sent downs. Every key message should get a result reply, so clients always learn what happened to each press.

Today the hub gates pictures on `ScreenStatus.Ok` in two places. One is the path that calls `session.ForgetPicture()` when the status isn't ok, so a returning page sends its picture again. The other is `SendNewestPictureAsync`'s choice between `_screens.Picture(screen)` and null. The status a healthy read now carries is `Reading`, so both comparisons should test for that. Otherwise no picture would ever go out, and every state change would make the session forget its picture.

On the key side, `HandleKeyAsync` records a down in `session.Held` only when the router answers `Accepted` or `Repeat`. It also stays silent for those two results and echoes every other result. The router now names a successful send `Sent`. So a down is recorded only when the result is `Sent`, and an up still removes the entry whatever the router answered. I could map `Sent` back into the silent branch, but replying to every key is simpler for clients. They get one answer per press, including the success case, and don't have to infer success from silence. The reply keeps the same shape: the key id, the phase and `Protocol.ResultName(result)`. The doc comment on `HandleKeyAsync` and the inline comments should say this too. `Protocol.ResultName` probably needs a name for `Sent`, and that still needs a look.

Tests should pin down three things. A picture is sent while the status is `Reading` and withheld otherwise. A down that comes back `Sent` lands in `Held`, an up clears it, and a non-sent down leaves `Held` untouched. Every key message, successful or not, produces exactly one result message with the matching id and phase.